When publishing a package to SMS, the overall operation reports success even if one of the configuration steps fails. That covers the package entry, access accounts, distribution points, programs and advertisements. Users and calling code are told everything worked when part of the setup did not. The publish result should reflect failure when any of these steps fails.

Once ObjPkgInst is non-null, the current code calls ConfigurePackageEntry, ConfigureAccessAccounts, ConfigureDistributionPoints, ConfigurePrograms and ConfigureAdvertisements in sequence. It discards whatever they return and then sets bRetVal to true unconditionally. So a failure in any step is invisible to the caller. The fix is to capture each result and fold it into a running flag that ends up in bRetVal. This assumes each Configure method returns a bool, which still needs a look.

I want every step to still run even after an earlier one fails, matching today's behaviour of attempting all of them. So I evaluate the call first and AND it with the accumulated flag, writing the call on the left of &&. If I wrote bConfigured && Configure...(), short-circuiting would skip the later steps after a failure. A test should pin down that one failing step makes the method return false while the later steps are still invoked, and that all steps succeeding still returns true.